On the troop screen, arming one offer and making an emergency call on the offers not yet set both raise the offers' HP for supplies. The HP gained should depend on the player's technology. Today it depends on which slot an offer happens to sit in, so identical offers gain different amounts by position. The HP gain must follow the player's faction for both actions. The troop-screen test should also exercise arming and the emergency call, checking the HP gained and the supplies spent, before it goes on to setting, strengthening and dismissing.

In UnitSetInterface, both support actions call CalcUpHP_Plus with the loop variable i, which is the offer panel's index. The emergency call walks NormalUnitPanels and skips the panels that are already set. The single-target arm adds 2.5 times the amount. Judging by how the rest of that code uses faction indices, CalcUpHP_Plus probably expects a faction index so it can read that faction's technology. Passing a panel index means the bonus varies with slot order, and a high slot may point at another faction or out of range. The fix is to pass GAMEGLOBAL.PlayerSeiryoku in both places. That matches where the cost already goes, since the Bussi deduction uses the same index. I considered mapping the panel to some owner inside CalcUpHP_Plus, but these offers are always being armed for the player, so the player's faction is the honest argument.

The test should pin this down in a way that would have failed before. The player is SDataList[0], so the expected gain is offer1.CalcUpHP_Plus(0). The test should use the offer in NormalUnitPanels[1], because with index 0 the panel index and the faction index would coincide and the test would prove nothing. The test drags the arming panel onto that offer and expects HP_ForSet to rise by 2.5 times the base. It then drags the emergency call and expects a rise of exactly the base on the same offer, since that offer is not yet set. The float comparisons use 3 digits of precision.

Supplies start at 300 instead of 100 so both supports and the later strengthening can be paid for. The test expects 35 plus 90 to be gone after the two supports. The later strengthen check becomes 300 - 35 - 90 - 45 instead of the old fixed 55. The test name also changes to say that arming and calls are covered.